Edit rights in the accounting modules are written several ways. One screen marks a field as editable with one `RightType` value and another checks for a different one that means the same thing. `Normal`, `Write`, `Writing`, `Modify`, `Edit`, `EditableField`, `Full` and `ReadWrite` all appear. When the producer and the consumer disagree, the check silently fails: fields stay hidden or commands stay disabled.

On the partner (tiers) screen, free fields and tiers modification rights are expressed with their own variant. The goal is one shared "editable" value used everywhere, so rights set in one place are recognised wherever they are checked.

Right now each free-field right property (`ZoneLibre1RightType` to `ZoneLibre3RightType`) starts at `RightType.Hidden`. It switches to `RightType.Normal` when the matching `LibelleZoneLibreN` is non-empty. The group property decides whether the free-field group is visible by asking whether any of the three equals `RightType.Normal`, and if so it returns `Normal` itself. Separately, when the current tiers' `PerimetreId` matches `PerimetreDossierId`, `DroitModificationTiers` is set to `RightType.Normal`. The other branch, for a tiers outside the current dossier, is handled separately.

The root problem is that `Normal` is only one of many synonyms for editable access in the codebase. Other screens use `Write`, `Writing`, `Modify`, `Edit`, `EditableField`, `Full` or `ReadWrite`. Any right this file produces and another file consumes is fragile. `DroitModificationTiers` is the likely case, since it is probably read by commands or bindings elsewhere. The same sweep is moving the other screens to `RightType.Update` (and `ReadOnly` for the read-only variant). I align this file on `Update` rather than keeping `Normal` locally, so producers and consumers share one spelling.

The subtle point is the group property. It depends on the per-field values, so its comparison must change in the same step as the three producers. If I updated only the producers, every `== Normal` test would be false and the whole free-field group would vanish even with labels present. Its return value changes to `Update` too. Anything that compares the group right or `DroitModificationTiers` against a specific value also needs a look: handlers, converters and XAML triggers. So does whether the old members remain in the enum at all.

Tests should pin down the following:
- With a non-empty label, the field's right is `Update`; with an empty or null label, it stays `Hidden`.
- The group is `Update` when exactly one label is set, and not `Update` when none are.
- A tiers whose perimeter matches the dossier gets `DroitModificationTiers == Update`.